The graph code-behind in the _817_WPF namespace carries redundant casts and throwaway temporary variables in several small helpers. Examples are the offset conversions around Xmid, the canvas-to-PDF coordinate mappers, and the places that clear or append rows in the X-correction lists for the current factory/customer selection. This noise makes the arithmetic harder to read and review. I want these spots tidied so each helper states its calculation directly. Behaviour must stay exactly the same: identical results for the correction lists, the X offset conversions and the PDF coordinates.

Several helpers do more ceremony than work. dX casts Xmid to double, divides it by 10000.0, subtracts the quotient from Xunit, casts the whole result to double again, stores it in dx and returns it. dXinv casts Xmid to double before dividing. XinPdf, YinPdf, WidthInPdf and HeightInPdf each compute one expression into a local and immediately return it. The correction-list code indexes DM.LstXKorrektur with (int)FactCust, both when clearing in the reset path and when adding a new XKorrZeile in the measurement path, in both cases only under mMenüService or mMenüKorrekturen.

The Xmid casts are redundant in any case. The divisor is the double literal 10000.0, so Xmid is promoted to double before the division whatever its numeric type. Integer division is not a risk, and the outer cast on an expression that is already double adds nothing. The PDF mappers can simply return their expressions, keeping the constants 12, 205 and 195 and the division by CanvasGraph.Height unchanged. I keep them as separate methods rather than folding them into one shared scale helper, because that would change their shape and go beyond a tidy-up.

The (int)FactCust cast needs more care. Dropping it only compiles if the indexer of LstXKorrektur accepts FactCust's type directly. Probably FactCust is already an int, or the collection is keyed by the same type. I still need to confirm this before removing the cast from both call sites. If FactCust turned out to be an enum and the collection a plain list, the cast would have to stay. Tests should pin down that dX and dXinv remain exact inverses for a few Xmid values, including non-multiples of 10000. The four PDF mappers should return the same numbers as before for a fixed CanvasGraph.Height. Clearing and adding must still target the same LstXKorrektur entry for a given FactCust.